Finishing the tutorial should award the player a score bonus, but today nothing is ever sent and the bonus never reaches the leaderboard. The bonus should be sent once per session, added to the player's score by the web service, and visible in the rankings.

Right now SendTutorialBonus on TutorialPointsServer is a stub that always returns false. No request goes out and the player's score never changes. Globals.Instance already has a canSendTutBonus flag, so I'll use it as the once-a-session gate. When the flag is set, I clear it, start a coroutine that makes a WWW request to the tutorialbonus endpoint with the URL-converted name, and return true straight away. The caller gets its answer at once and doesn't wait on the network. If the request fails, I only log the error. The flag stays cleared, so a failed send is not retried in the same session. Clearing the flag before the request goes out also means a second call returns false even while the first is still pending.

The test sets canSendTutBonus to true and logs Bob in. It then checks that the first call returns true and the second returns false. It waits until the fake accounts server has exactly one result, opens the leaderboards, and expects Bob's dailyScript row to read "Bob 5000 0 0". That shows the service applied the bonus to the score. TutorialPointsServer also needs System.Collections for the IEnumerator.